New records that get their code automatically sometimes receive a code that already exists. Codes are stored as text, so the "highest" code is chosen alphabetically: with codes "9" and "10" the next code comes out as 10 again instead of 11. This affects all three ways the next code is computed, whether over the whole table, per company, or per company and type. Codes should continue after the numerically largest one. Separately, finishing work on a fiscal document that has no queue entry must not leave that document looking as if it is still being processed.

The three code generators in this repository all read Codigo as a string and take the top value in string order. The first one orders by the `filtro` selector descending and takes the first value. The company overload uses `Max(lambda)`. The company-and-Tipo overload orders by `filtro` the same way the first one does. All three add one to `Convert.ToInt64` of the result. The existing comment already spells out the flaw: "9" sorts above "10", so the method returns 10, a code that already exists. Once a company passes nine records, every new automatic code collides.

The cause is comparing digit strings by character. I want numeric order, but I also want the work to stay in the query rather than loading every code into memory and parsing it there. A numeric conversion inside the LINQ-to-Entities expression probably won't translate reliably, and `Max` over a string column can't be told to compare differently. Ordering by the string's `Length` descending and then by the value descending gives numeric order for plain digit strings: a longer string is a larger number, and among strings of equal length, character order matches numeric order. `Length` on a string property should translate to the database's length function, so I build a `tamanho` expression from `parameter` and `info.Name` in the same way `filtro` is built. For the company overload, this means replacing `Max` with the same order-then-first pattern, so I have to check that `filtro` is available in that method as it is in the others.

There are edge cases to keep in mind. An empty result still gives null, which converts to 0, so the method still returns 1. A non-numeric code still throws `FormatException`, because I'm not changing the parsing. Codes with leading zeros would break the length rule, since "0010" would outrank "99". I'm assuming codes are stored without padding, but that is worth confirming. Rows with a null Codigo probably sort last when ordering descending, but how the provider handles that should get a look too. I update the comments on all three overloads so they describe the new ordering rather than the old string-order problem.

The second problem is in the fiscal document queue method. When `docFila` is still null at the decision point, the code always inserts a new `DocumentoFiscalFila` row with its processing flag set. The comment above it admits that a finishing call with nothing to release therefore creates a lock. That is backwards: a finishing call should only ever release. I'll make the insert depend on `processando` being true as well as on the row being missing. The old plain `else` then needs to become `else if (docFila != null)`. Otherwise a finishing call with no row would fall into the update branch and dereference null. With both guards in place, a finishing call with no row does nothing.

I don't expect other changes to be needed in this file. Callers keep the same signatures and return type, and only the value they get back changes.

The test should pin down the reported case through a real caller. I'll create a company with movements coded "9" and "10", save a new sale without a code through `SalvarVenda`, and assert that it receives "11". That goes through the per-company path and would have returned "10" before. The queue fix would deserve its own test, checking that a finishing call with no existing row leaves the queue table empty.